The Balance project does not build cleanly. Several files import namespaces that no longer resolve or are no longer used, and a few call sites do not compile as they stand. The project needs to compile again without changing any behaviour, so the rest of the work can go ahead.

This file is in the Repeatability.Internal namespace. It imports Activity.Extensions, BaseServices.InstructionalData, BaseServices.UserManager, ExternalServices.LegalMetrologyFramework, Services.WeightManager and Media, and it probably uses none of them. Some of those namespaces likely no longer exist, and the compiler will fail on any directive it cannot resolve. The fix here is to remove those six directives and keep Prism.Commands, Properties, Weighing, Style.Controls, Activity and the remaining imports. Behaviour does not change.

I prefer removing the directives to adding placeholder namespaces to satisfy them, because the goal is to fix the build, not to hide the break. Other files need the same cleanup. The eccentricity view model also needs an explicit INotifyCollectionChanged cast for the Issues subscription. Some state enums gain the extra member names the code refers to. The test is simply that the project compiles and the existing tests still pass.